Sound effects across the game are played by bare numeric index into the audio manager, for example audio.Play(148) or Audio.Play(115). Nobody can tell from reading a call which sound it plays. Renumbering or inserting a sound would silently break dozens of call sites, and typos go unnoticed. The same kind of magic numbers also appear when save flags are indexed. I want every sound-effect call in the ability code, and in the other scripts that trigger sounds, to say what sound it means by name. Behaviour must stay identical: the same sound, volume and options at every site.

Right now the Ability node calls audio.Play with raw integers. It uses 16 when the sword is equipped, in both the equip-change branch and the item setup. It uses 17 when a sword slash tween finishes, 115 for the flashlight-like item and the meow action, 147 when a coaster piece is placed, and 149 for the dash. It uses 148 when a sphere, cube or heart is spawned, 35 and 36 for the crossbow shot and hit, and 90 for the missile launch. Each number is an index into the AudioManager's list of sounds. The only way to know what plays is to open that list and count.

The underlying problem is that the meaning of an index lives only in the AudioManager's ordering. Every caller depends on that ordering implicitly. That makes the code hard to read. It also makes the sound table fragile, because one insertion shifts everything after it. The fix is an enumeration of sound ids on AudioManager, such as SwordEquip, SwordSlash, ButtonPush, Coaster, Dash, ObjectCreate, PewPew, meowBoom and Launch. Callers then cast the enum member to int when they call Play.

I keep Play's int signature and cast at the call site rather than adding an overload that takes the enum. That keeps the change purely cosmetic. No overload resolution changes, and optional arguments like volume and the extra parameters keep working untouched. A typed overload might come later. A set of string keys looked up in a dictionary would also work, but it would add runtime lookups and move typos from compile time to run time. The enum gives compile-time checking for free.

The one thing I have to get exactly right is that each enum member's value equals the old literal. So SwordEquip must be 16, SwordSlash 17, PewPew 35, meowBoom 36, Launch 90, ButtonPush 115, Coaster 147, ObjectCreate 148 and Dash 149. If the enum declares members in order without explicit values, every gap has to be filled with placeholder names, or the values drift. I'll probably assign values explicitly for the key ones, or at least check the count carefully. Some existing sounds have odd or placeholder names, such as index 118, which HurtPlayer and the lung cleanup use. I'll name them as they are rather than guess.

This has to go beyond this file. Every script that calls Play with a literal needs the same treatment. That includes buttons, doors, warps, level scripts, the rock, the emerod, the UI click, hover and toggle sounds, and the cave areas. Extra arguments like the 0.7f or 0.85f volume must be kept exactly as they are. While I'm there, Flags.array is indexed with raw numbers too, like 53 for the trapped state and 20 for the GPT flag. The same kind of enum on Flags, for save slots, cleans those up consistently. I should search the project for any remaining numeric Play calls so none are left half converted.

For verification, the most useful test pins each enum member's integer value to the index it replaced. For example, it asserts that (int)AudioManager.Ids.ObjectCreate is 148 and ButtonPush is 115. It also checks that the enum's highest value still lines up with the audio manager's list length. That catches any off-by-one in declaring the enum. Beyond that, a quick play-through triggering the sword, dash, crossbow and object spawns should confirm the audible behaviour hasn't shifted.